The tests for the licensed VZ indicators can reach the post-licence work of MACDBB3, the virgin-POC profile and VZRatio, but each under a different name. VZMap, VZMapBox and VZDashboardColumn keep that work inline in OnBarUpdate, so nothing tests it at all. I want every licensed indicator to expose its post-licence bar work under one name. I also want tests showing that VZMap plots the session POC and value area, that VZMapBox shows the previous session, and that VZDashboardColumn puts its bar into the stock view. The licence check must stay in force throughout.

Right now the licensed indicators split OnBarUpdate unevenly. MACDBB3 returns early when the check refuses and otherwise calls UpdateBands. The virgin-POC profile calls UpdateProfile, and VZRatio calls UpdateRatio. These three differ only in name; each is the work that runs once the check has passed. VZMap, VZMapBox and VZDashboardColumn do the same work directly in OnBarUpdate after the early return. Because the check refuses in the test environment, the tests cannot reach any of that work. The three most involved indicators therefore have no coverage of their actual output.

I'll give all six the same internal method, OnLicensedBarUpdate. I'll rename the three that already exist and extract the other three. One uniform name means a test helper can take an Action for "work this bar as licensed" without caring which indicator it drives. It also makes plain, in each class, where the check ends and the work begins. I could have kept each indicator's own name and added new ones for the three. But that multiplies names for one idea, and the existing UpdateX names hide that they are all the same hook. The licence check itself stays exactly as it is; only what follows it moves.

VZMap needs the most care. Its post-check body sits inside a try/catch that logs every failure under "bar" and rethrows to the host. I'll end the try in OnBarUpdate right after the call to OnLicensedBarUpdate, so the host path still logs and rethrows everything the profile work throws. The extracted method itself then carries no handler. CheckNewDay, the barsProcessed update and the value-area fill all move unchanged into the new method. VZMapBox and VZDashboardColumn are simpler: I split after the early return and add a summary on each method.

In the test file, I'll update the three existing call sites to the new name. I'll also drop the "Issues 9 and 10" framing from the class summary, since the file now covers more than those. For VZMap and VZMapBox I need a FeedBothSeries helper. It sends each bar by name to series 2 and then to series 1, 30 minutes apart from 09:05, starting with one bar at 100 x100. It then uses the same Prices and Volumes as FeedDay, and calls the licensed action after each primary bar. That lets me reuse the profile already worked out in ProfileGivesPocAndValueAreaAndStartsANewSessionEachDay: POC 100.25, value area 100.00 to 100.50. VZMap should plot exactly those as POC, VAL and VAH at the last bar.

VZMapBox with SessionValue 1 has one edge worth pinning. After day one there is no finished session, so Marked must return nothing for POC. When day two starts at bar 6, the dots must show day one's profile. I'll read them at barsAgo 11 minus 6 after feeding day two, to check the first bar of day two specifically.

VZDashboardColumn is awkward for three reasons. It loads a saved layout from the user folder, so I'll point SetDirectories at a fresh empty temp directory. Its window lives on its own thread and is held in the static _vzdtMonitor, so the test must close it via Invoke and null the field in a finally. Otherwise the window leaks into later tests. The assertions check three things. There is one tile named "ES 1 Min" with tick size 0.25. Its open, high, low and close, 104.5, 106, 103.5 and 105, come from the last bar. Its delta is 0.5, and its range over bars 1 to 5 runs from a high of 107 to a low of 100.5.